The TiposSistema enum has the wrong descriptions. CartaoConsignado reads "Veículos" and Veiculos reads "Lojista". Anything that shows the formatted description of a system type therefore labels the card and vehicle systems wrongly. The labels should be "Cartão Consignado" and "Veículos", and a test should guard them.

The Description attributes on TiposSistema look shifted by one. EmprestimoConsignado correctly says "Consignado", but CartaoConsignado carries "Veículos" and Veiculos carries "Lojista". EnumUtil.RetornarEnumItemDescricaoFormatada reads those attributes, so the formatted text is wrong for values 2 and 3. The fix belongs in the attributes themselves. I won't special-case anything in the formatting helper. The numeric values stay untouched, since they are probably persisted or exchanged elsewhere. I still need to check whether any code matched on the old "Lojista" or "Veículos" text for value 2.

In the Modulos tests I'll add a theory next to the existing enum conversion tests. It asserts the formatted description for EmprestimoConsignado, CartaoConsignado and Veiculos. This pins the accented strings exactly, "Cartão Consignado" and "Veículos", so an encoding slip or a later reshuffle of the attributes fails the test. The entries after Veiculos, such as "Comissoes", are not covered here.